In ShowNoEnoughMoney, the locals holding the message box title, body text, icon and button labels have meaningless names (hello, hi, icn, toto). Readers have to look up the MessageBox.Show signature to know what each argument is. They should get descriptive names, with no change in behavior.

ShowNoEnoughMoney loads two localized strings, "nocashshort" and "gomoneyshop", and passes them to messageBox.Show. It also passes a null Sprite, the OnMessageBoxResult callback, and a two-element array { "NO", "OK" }. The names hello, hi, icn and toto say nothing about which is the title, which is the body, or that the array holds button labels. The comment already explains that those labels double as results compared against "OK". I am renaming them to title, message, icon and buttons to match the order of the Show parameters. This is part of the same cleanup of vague names elsewhere, such as num becoming timeLeft and the torque and speed values in the car setup.

I am leaving the literal array, its order and the null icon untouched. OnMessageBoxResult depends on the exact "OK" string, so the labels themselves must not change. These are method locals, so nothing outside the method has to change. A quick check is enough: the dialog should still show the same localized text, and pressing OK should still route to the same result.